When a neighbouring gem is hit, frozen horizontal and frozen vertical gems do not thaw reliably. The check for whether to unfreeze looks at the wrong gem for those two variants. As a result, some frozen neighbours stay frozen while others thaw by mistake. Neighbours of every frozen kind should thaw consistently.

In the neighbour-processing branch of InGameManager, each unchecked neighbour `test` is first checked for stone and broken. Otherwise the code decides whether to call `test.UnFreeze()`. The condition checks `test.tipLoptice.GemType` against Frozen, but checks `locator.tipLoptice.GemType` against FrozenHorizontal and FrozenVertical. So a FrozenHorizontal or FrozenVertical neighbour only thaws if `locator` also happens to be one of those types. Worse, if `locator` is frozen-directional, any non-stone neighbour gets `UnFreeze()` called on it, and the Mystical branch is skipped.

This looks like a copy-paste slip. The fix is to test `test.tipLoptice.GemType` in all three comparisons, which matches the other branches that use `test`. I considered adding a helper such as an IsFrozen() method, similar to IsStone(). That is a broader refactor, and the other call sites would still need a look, so I keep the change minimal. A test should place FrozenHorizontal and FrozenVertical neighbours next to a plain locator and check that they thaw. It should also place a Mystical neighbour next to a frozen-directional locator and check that UnMystical runs, not UnFreeze.